The VFR intention menu actions repeat the same logic in each class. These are arrival, taxi, intersection, and the US and UK downwind reports. Each one stores the action name and priority and builds the transmission "callsign, request intent." It also adds a single exact-match parse keyword. The copies can drift apart, and adding another intention action means copying the code again. The request is to share this behaviour across all of them without changing any phrase, keyword or request.

Right now VFR_ArrivalIntentionAction derives directly from VFRPlayerAction. Its constructor sets actionName and priority, stores readback, and calls RegenerateAction. That method builds a Transmission with "callsign, request taxi {intent}." in both text and spoken form. It also adds one ParseEvaluator with an exact ParseKeyword. The intent is "to parking", the readback, or "for VFR departure", depending on the ArrivalIntention. The keyword is "parking", "circuits" or "departure" on the same branches. The taxi, intersection, US downwind and UK report actions differ only in the request words, the intent string and the keyword.

I'll pull this into an abstract base under VFRPlayerAction. It takes actionName, priority, the request phrase, the intent and an optional keyword that defaults to the intent. It owns the constructor work and RegenerateAction. Each subclass only computes its strings in the base-constructor call. Because that call runs before the constructor body, the intent and keyword have to be worked out inline from the constructor parameters, not from fields. I'm not choosing an overridable method that reads the intention field: RegenerateAction runs from the base constructor, before the subclass field is set. The intention field stays, since ReturnRequest probably still uses it. The readback field goes away.

For arrival the keyword differs from the intent, so it is passed explicitly. The downwind reports put the comma in the request ("downwind,"), which keeps their output unchanged. A test should check that each action, for each intention value, produces the same text and spoken phrase and the same single exact keyword as before. Re-running RegenerateAction should still rebuild the transmission.